When a shape's fill colour or text colour is changed, the change only shows up in the editor's own model. The EV3 shape record that gets written out keeps its old background and foreground colour indices. Any colour chosen through these properties should carry over into the EV3 record, so that exported or saved output matches what the user picked.

Right now `ShapeFillColor` and `ShapeTextColor` only store the value in `_shapeFillColor` and `_shapeTextColor`. The companion `_shapeEV3Shape` keeps its `_BGColor` and `_FGColor` as they were unless something else updates them. As a result, the two representations drift apart as soon as a colour is edited after the shape is built. The simplest fix is to push the value through in the setters themselves, converting it with `CommonConstants.GetColorIndex`. That way every path that assigns the colour, including derived classes that call the base setter, keeps the record in sync. The alternative is syncing at save time, which would scatter the logic.

Some things still need a look. The setters are virtual, so I need to check whether overrides skip the base setter. `_shapeEV3Shape` must be non-null whenever these setters can run, including during construction. I also need to see what `GetColorIndex` returns for colours outside the palette. A test should set each colour and assert that the matching index on the EV3 shape changes.